From a pet's detail page there is no way to open its event album, look at its unlocked CGs, or hear the dialogue attached to each one. The scenes used under the test host also lack the five per-star background buttons on the full-view control. We want a pet's album to open, list its CG boxes, show an unlocked CG in its panel, and step through that CG's dialogue one line per press, starting again from the first line after the last. This matters so the album flow can be exercised end to end.

Right now the scene setup for the pet info page destroys petBG and nulls PetBGSpine and petBG, and nothing more. The fullViewBtnController's button and lockSprite arrays are never filled, so anything that walks five star backgrounds probably hits null or empty arrays. Nothing registers the event album pages either. Clicking EventAlbumClick on InfoPage(Clone) then has nothing to load: no EventAlbumPage, no EventAlbumBox cell, no EventAlbumPanel. I fill both arrays with five entries, each an "bg"+n UIButton with a "lock" UISprite under it. Then I register EventAlbumPage with the EventAlbumBox cell as its scrollModule element prefab, and EventAlbumPanel at their Prefabs/Pages UI/Event/EventAlbum paths, using the existing Page/Cell helpers the same way the nearby setup does.

Some extra wiring is needed. The album's scrollView gets a UIPanel so clipping works, and the panel gets an EventAlbumStoryPlayer for the dialogue. bottomUI and middleUI each need a curve, probably so their slide-in doesn't fail on a null curve. I share one EaseInOut from 0 to 1. The test should open the album and check that get_pet_serial_cg is sent and the title reads LEAF SPRITE'S ALBUM. It should then open CG 1 and confirm that paired presses move through each line and wrap back to the first one.